Pressing Escape while the help intro is paused returns to the main menu, but the game stays frozen and the pause state carries over into the menu. Leaving the help this way should always give a working, unfrozen menu.

While isInterruptIntro is true, the intro drawing sets Time.timeScale to 0 every frame so the pause overlay freezes the intro. Only the Resume button puts timeScale back to 1 and clears the flag. The Escape path in INTRO_STATE switches buttonclicked to MAIN_MENU_STATE and touches neither. So the menu runs with time stopped. The stale flag also probably pauses the next help visit immediately. I could reset both in the Escape handler, but the MAIN_MENU_STATE case already resets per-session flags such as isInGame and iskilled. Clearing isInterruptIntro and restoring timeScale to 1 there covers every route back to the menu. Whether anything in the menu relies on a timeScale of 0 still needs a look.

The comment on the freeze should now say that entering the menu also restores the clock. Escape from window 8 should also hide the extra scene objects, as the cross button does. A test should pause on window 8, press Escape, and check three things: MAIN_MENU_STATE is reached, none of the rabbit, tile or carrot objects are drawn, and the Help button is back.